The unit sprite preview copies every frame it shows. On each animation tick, every picture box (attack, move, cry, defend, hit and cheer for up to three units, plus the map-object preview) receives a frame that the sprite getters have just produced. That frame is copied into a second bitmap and the first is thrown away. Doing this on every tick doubles the bitmap allocations and GDI work for no visible benefit. The preview should show each frame without the extra copy. It should look and animate exactly as it does now, and a missing sprite should still end the tick the same way.

Today every `SetImage` call in the animation tick wraps its sprite lookup in `CopyOf`. That covers `PmapobjsImage`, `AtkImage`, `MovImage` and `SpcImage`. `CopyOf` takes the returned image inside a `using` block, builds `new Bitmap(source)` from it and disposes the source. So each box gets a fresh copy on every tick, and the bitmap the getter just made is released straight away. With three units shown there are roughly forty boxes updated per tick, and each one pays for two bitmaps where one would do.

The copy only earns its keep if the getters hand back something shared, such as a cached bitmap that must not be handed to a PictureBox or changed. But `CopyOf` already disposes whatever the getter returns. That would break any shared cache, so each call must already yield an image the caller owns. I'll still check the bodies of the four getters to confirm they build a new bitmap per call. The comment in the cheer branch about "the image cached by the row helper" reads as though something is cached. If a getter turns out to return a cached instance, this approach is wrong and the copy has to stay.

Assuming the getters return owned bitmaps, I'll replace `CopyOf` with a small pass-through helper that returns the frame as is, and swap it in at every call site. I could instead drop the wrapper and pass the getter result straight to `SetImage`. I'd rather keep a single named spot, though, because one behaviour has to survive. In the old code, a null frame reached `new Bitmap(null)` and threw, which ends the rest of that tick's updates. Passing null straight through would change that: the boxes would just go blank and the rest of the tick would carry on. So the helper throws `ArgumentNullException` on null, and the doc comment says the tick ends as before. The exception type may differ from whatever the Bitmap constructor threw. I should check that no caller catches one specific type.

The `three ? … : null` sites stay as they are. When `three` is false, the helper is never called and `SetImage` gets null explicitly, so those boxes are still cleared. The mirrored cheer frame needs a closer look. It calls `RotateFlip` in place on the returned image, which used to be a private copy. Without the copy, the flip lands on the getter's own bitmap. That's fine if the bitmap is fresh per call, and it is the same question I'm verifying above. The comment there can stay, since the flipped image still belongs only to that box.

Ownership also moves one step. Before, the getter's bitmap was disposed right away and the copy went to the box. Now the getter's bitmap goes to the box. How `SetImage` disposes the image a box held before still needs a look. Whatever it does to the old copies it will now do to these bitmaps, which should be equivalent, but I want to be sure nothing else holds a reference to them.

A test should show that each box gets a non-null image of the right size for a loaded unit. It should show that the mirrored cheer frame is flipped while the next unflipped row-8 frame is not. It should show that a missing sprite still throws out of the tick. It should also show, ideally, that two calls for the same row return distinct instances, so the no-copy assumption is pinned down rather than trusted.